The wrapper classes for the display zones and related plot components contain a lot of ceremony. Many methods declare a local named Result, assign it a single expression, and return it on the next line. Copy constructors cast the source object to its base type even though that conversion happens implicitly. The code does nothing useful with any of this, and it makes the classes harder to read and review. I want these written in the direct form: return the expression itself, and pass the source object to the base without a cast. Behaviour and the public surface must stay exactly as they are.

In DisplayEllipticZones, each CreateInstance overload builds a DisplayEllipticZone into a local Result and then returns it. The same pattern appears in the indexer getter over base.GetItem(index), in IntAdd and Add, which wrap base.IntAdd() and base.Add(), and in IndexOf, which wraps List.IndexOf(value). The local is never read anywhere except by the return, so it is just noise. Collapsing each one to a single return statement produces the same value with the same side effects. The order of evaluation is unchanged, because there is only one expression in each case.

The same tidy-up belongs in the neighbouring classes. In the copy constructors of DisplayZoom, AxisToolBarButtons, AxisToolBar and BasicLegendGroup, casts like (DisplayPersistent)other or (Vcl.VclProperty)other are redundant because each parameter type derives from the base class. The thing to check before dropping a cast is overload resolution. If a base class had several constructor overloads taking (container, handle, X) with different X types, removing the cast could bind the call to a different overload. I need to confirm on each base that the call still binds to the intended constructor. The DisplayAxis getters can lose their one-use locals in the same way. In the Color getter, the integer read can be nested straight into GetFromColorVCL. The temp-storage variable in BasicLegendGroup is clearer under a plain name such as storage.

I am keeping the edits mechanical. I will not restructure the try/catch blocks or the storage logic, because a rename or an inlining there is easy to confirm while any other edit in that code needs its own review. Tests don't need to assert anything new. The existing collection and copy-constructor tests should pass unchanged. Those cover Add, Insert, IndexOf and indexed get/set on DisplayEllipticZones, plus copying with and without storage. The build itself does not confirm that the right overloads are chosen.